Every caller that builds property value data from a PropertyValueProxy has to pass "use the proxy" along with the proxy's own hash and signature. The repetition invites mismatched arguments. Callers want a single call that takes just the proxy and does the usual thing.

The interface exposes CreatePropertyValueData(proxy, needUseProxy, hash, signature). The other callers probably pass true, proxy.Hash and proxy.GetSignature(), judging by how they are described. That means each call site repeats three derived arguments. One site could pass a stale hash or the wrong flag without anyone noticing. I want a one-argument overload that fills these in from the proxy itself.

I am making it a default interface method that delegates to the existing four-argument member. Adding an abstract member would force every implementation to change, and this way none of them has to. The full overload stays for callers that need different values. Calling with a null proxy still throws when proxy.Hash is read. After this, the existing call sites should move to the short form, which still needs a look to confirm they really pass those exact values. A test should check that the overload forwards true, proxy.Hash and proxy.GetSignature() to the four-argument method.